On the fan speed test page (OBDII), any failure while filling the result labels is silently swallowed, so the user sees partly filled or default labels with no sign that something went wrong. Users should instead be told, in a visible alert, that the test result could not be read and why.

Today the constructor wraps InitializeComponent and all label filling in a single try block, and the catch for Exception is empty. The comment above it says as much: an exception, such as a null TestResult, stops filling at that point and is swallowed, leaving later labels at their defaults. The only symptom is a half-populated screen, which is confusing during a test and hard to diagnose.

I want to keep the partial-fill behaviour and only surface the failure, so I'll show an alert from the catch block with ex.Message and update the comment to say the error is reported in an alert. We are inside a constructor, so DisplayAlert cannot be awaited there and the page isn't on screen yet. Posting it through Device.BeginInvokeOnMainThread with an async lambda defers it to the UI thread instead. Rethrowing would break page construction entirely, so I'm not doing that. A test should force a null TestResult and check that the alert appears and the earlier labels still hold their values.